When the same rain boundary converter handles several configurations, an entity's mapped status is taken from whichever configuration first looked it up. Later configurations can then report entities as mapped or unmapped wrongly. Mapped status should reflect each configuration's own mapping.

The converter keeps entityMappingStates, a cache from entity id to EntityMappingState that lives as long as the converter. A null entry records an id that resolved to no named entity. On a cache hit the lookup returns the stored state as is. That state includes IsMapped, which was computed against the mappedEntitiesNames in effect at the first lookup. If the converter runs again for another configuration with a different set of mapped names, the stale IsMapped value comes back. Clearing the cache per configuration would also work, but it throws away the entity-store lookups the cache is there to save.

My plan is to keep caching the name, or the null, and to rebuild the state on each hit. That means a fresh EntityMappingState whose IsMapped is recomputed from the current mappedEntitiesNames.Contains(name). Null entries stay null. I'll update the cache's doc comment to say that only the name is reused. A new object avoids mutating the cached one. A test should convert two configurations through one converter, with an entity mapped in one configuration and not in the other, and check that each gets the correct status.